The floating-text pop-up method names its cloned Text `Node`. That capitalised name reads like a type or a field and hides that it is a per-call copy of the template. Readers should see at a glance what the local is, and behaviour must stay exactly as it is.

Today the method instantiates DefaultText into a local called Node. It attaches a FloatTextControl with the finish callback and a fresh FloatTextParam copied from Param. It then parents the clone beside this object at the template's local position, resets the scale, sets text and colour, and activates it. The name Node says nothing about this being a clone. Its capital letter also breaks the usual camelCase for locals and makes it look like a member, which is confusing next to DefaultText and Param. I'll rename it to clone, which fits the existing comment that each call clones DefaultText.

This is a pure rename with no change in logic. The variable is local, so nothing outside the method depends on it. The same tidy-up of unclear local names belongs in the related UI code too, for example newChildGameObject, gt, ct and bllConfirm. A test would only confirm that the pop-up still appears with the given text and colour, and that it still fires its finished callback.